The options test points App.filepath at a picture.bmp directly in the shared system temp folder, and no such file exists there. The test should work against a real picture in a folder of its own, and that folder should be cleaned up afterward whether or not the test passes.

Today the test takes the system temp path, trims a trailing slash, and sets App.filepath to picture.bmp inside it. Nothing puts a file there, so whatever the options form does with that path hits a missing file. The path is also shared with every other process and test run, so leftovers or collisions could change the result. I want a unique folder named with a fresh Guid, created before the test runs. I'll copy the project's blank.bmp into it as picture.bmp. The source is found by walking up from the base directory to src, which probably depends on the output layout and is worth checking.

For cleanup, I'll move the existing body into a private helper, chooseandwrite(folder), and call it inside Try/Finally with a recursive Directory.Delete. That removes the folder even when an assertion fails. Keeping the folder as a parameter means the body's later uses of folder still work. Extracting the helper avoids re-indenting the long withform lambda inside the Try block. The test should still pin down that OK writes the shown values and Cancel writes nothing.